Some comments in the order and journal adapters start with a "Gap:" marker, which reads like an open to-do note rather than a plain description. The comments should simply describe each mapping direction, without the marker, so readers are not misled about unfinished work.

Two adapter methods carry comments that start with "Gap:". One sits above the ExecuteOrder ToBusiness override, which returns a new, empty BusinessLogic.Entities.ExecuteOrder; its comment says it is as empty as ToData. The other sits above the Journal ToData override, which builds a DA.EF.ExecuteOrderModel.Journal and, according to its comment, maps the same fields as ToBusiness. The marker makes these read like tracked defects. I only want the notes to describe what each direction does. Whether the ExecuteOrder mapping should carry real fields is a separate question that I am not settling here.

I keep the wording after the marker as it is, "The way back, ..." followed by the note, because it still describes the code correctly. No behaviour changes, so no test is needed. The same marker probably appears in other adapters, and I will sweep those too so the comment style stays consistent.